After switching the app language from Portuguese to English, content that was already viewed in Portuguese, such as the History page, still shows in Portuguese. Only content never opened before appears in English. The online cache seems to ignore the chosen language. Content should be shown in whichever language is currently selected, including pages already read in another language. The offline copy, which exists only in Portuguese, may stay as it is.

In ContentDataManager, each getter builds one string key and uses it for both the offline read and the cached online fetch. The key always ends in "_pt", yet the online fetch passes `language` to the ContentService call. Once a Portuguese response is cached under, say, "GetParishAsync_<id>_pt", a later English request builds the same key. GetGenericItemAsync or GetGenericCollectionAsync probably return the cached Portuguese entry rather than calling the service.

The fix is to end the online key in the language it is given, in every getter: county, parishes, parish, eateries, eatery, inns and the rest of the class. The offline reads keep "_pt" because the offline copy is downloaded only in Portuguese, so a per-language offline key would find nothing. I prefer a key per language to wiping the cache when the language changes. Each language then keeps its own entry, and switching back does not need a fresh fetch. Entries cached under the old key format will no longer be found by other languages, and the class summary should say that the online and offline keys now differ.

The existing language test never opens content before switching, so it cannot catch this. I'll change it to open History in Portuguese first and assert "Uma vila antiga". It then switches to English, reopens History, and asserts "An old town". The extra steps move the later snapshot indices (Language title, settings items, menu, History) along by two.